The device session map, keyed by serial number, is changed by the connect and disconnect handlers under a lock. The query methods read it from other threads without that lock, so a read can race a concurrent add or remove and fail or return garbage. Reads should stay correct while devices connect and disconnect, without making queries wait on the handlers.

Right now `sessions` is a plain `Dictionary<string, DeviceConnection>`. Connect and disconnect mutate it inside `lock(this)`, and on teardown the handler unhooks `IconChanged` and `AppDataChanged`, calls `Release()` and then `sessions.Remove(_Key)`. The query methods read it lock-free from other threads. A plain `Dictionary` does not tolerate a read overlapping a write, so a query during a device plug or unplug can throw or see a torn state.

I could take `lock(this)` in every query. But that makes readers contend with handlers that do real work, like releasing models, and the lock would need to be added at each read site. Switching to `ConcurrentDictionary` fixes all readers at once. The handlers keep their lock for their own multi-step sequences. The removal becomes `TryRemove(_Key, out _)`, which keeps the existing remove-by-key behaviour. The doc comment should state why the type is concurrent.

I still need to check any direct add calls in the connect path, since `Add` isn't exposed the same way on the concurrent type. I also need to check readers that enumerate then index, because those get snapshot-ish semantics, not atomic ones. A test should hammer the queries while connecting and disconnecting and expect no exceptions.